This model class doesn't declare the column properties that its own methods and callers use: the audit fields, the row key, the employee link, the guarantor, the soft-delete flag, the row version and the data procedure name. The project doesn't compile until they exist. Add them with the right types.

The class has query builders such as RowNext. Going by its sibling models, these probably concatenate a static SysDataSP into an EXEC string. Callers like DTO readers and searches probably read and set EntryID, EmployeeFK, SysRef, SysRowVersion and the audit columns. None of these is declared, so every reference fails to resolve. The fix is to declare them as plain auto-properties, appended after the Main Queries region just before the class closes. A few sibling models wrap backing fields instead of using auto-properties. This class probably has no such fields, so I won't add any.

SysDataSP has to be static, because the static query methods refer to it without an instance. The types should match the table: nullable ints and DateTimes for the created, updated and verified columns, and non-nullable int for EntryID, EmployeeFK and Guarantor. Guarantor is non-nullable only on the assumption that the column is non-null, and that still needs checking. IsDeleted is a bool and SysRowVersion is a long. The other models probably need the same treatment. A build of the whole project is the main check. A small test should confirm that RowNext embeds whatever SysDataSP is set to.